The native-interop code is hard to follow because several helpers have opaque names, aej, aei, aeg, aeh and aet. Some of them only forward to a better-named routine. I want call sites to say directly what they do, allocate or free an array, construct or destroy a string, close the database, so the code is easier to read and maintain.

In Module1, aej only calls NewArray, aei only calls DeleteArray, aeg only calls StringConstruct, and aeh only calls StringDestruct. They add a layer of indirection with names that tell the reader nothing. The fix is to call the real routines directly and delete the four wrappers, rather than just giving the wrappers new names. In CTreeDotNet the column-string getter allocates and frees its buffer through aej and aei, so I switch those calls to NewArray and DeleteArray. The existing (void*) cast on the pointer passed to aei can probably go, since a sbyte* converts to void* on its own; I need to check that DeleteArray takes void*. The String struct's Copy and Destroy call StringConstruct and StringDestruct through aeg and aeh.

The private aet method in CTreeDotNet acts on m_DbHandle when it is set, and Dispose(true) calls it. I rename it to CloseDatabase and update that call. Behaviour must not change. Tests should confirm two things: column string retrieval returns the same text as before, or the empty string when the lookup fails; and disposing still closes the handle. Before removing the wrappers I also need to search for any other callers and update them.